The weighted reward pick in the item drop trigger is hard to read. The walk over the `OpenChance` weights uses the names `MaxCount`, `i` and `count`, which say nothing about their roles. The `GameObject.Find("ManagerStage")` calls are followed by a `.gameObject` that does nothing.

Please make the code say what it does, using the same vocabulary as the lucky wheel's matching loop. The drop odds, the coin-holder adjustment, the bonus milestones and every reward branch must behave exactly as they do now. Players must see no difference.

On a normal drop, the method rebuilds `OpenChance` as 10,10,10,10,20,20,20 and draws a number with `Random.RandomRange(1,101)`. If `FantasyCoins` is above 20, it moves index 1's ten points onto index 5. It then walks the list. For each index it forms the running total plus that index's weight. If that sum is at least the draw and the draw is strictly above the running total, it calls `OpenItem(j)` and stops. Otherwise it adds the weight to the running total. The names are the problem. `MaxCount` is not a maximum: it is the sum of the weights already passed. `i` sits beside the loop index `j`, but it is the roll. `count` is the upper edge of the current bucket. The comment explaining the walk also says "i=35", so it has to follow the rename.

I'll use `runningTotal`, `roll` and `upperBound`. The lucky wheel has the same loop over its own `OpenChance`, and it is getting the same three names, so both pickers read alike. I considered pulling the walk into a shared helper, since the two loops match almost token for token. But the two callers act differently on a hit: one calls `OpenItem`, the other sets `RewardIndex` and starts a tween. A helper would also widen a readability pass into a structural one. Consistent names get most of the benefit without moving logic.

The other cleanup is `GameObject.Find("ManagerStage").gameObject.SendMessage(...)`. `Find` already returns a `GameObject`, and `.gameObject` on a `GameObject` is the object itself. Dropping it leaves the call target unchanged. This affects the `Set_Gold` call in bonus case 1, `OpenItem` case 0, and the `Set_Kill` call in `OpenItem` case 6. If the object is missing, `Find` returns null and both forms throw at the same call, so failure behaves the same too.

The conditions stay exactly as written, with `>=` on the upper bound and `>` on the running total. That keeps each bucket half-open on the low side, so roll 1 falls in index 0 and roll 100 falls in the last index. A zero weight, as happens to index 1 for coin holders, gives an empty bucket. Then `upperBound` equals `runningTotal`, and no roll can be both at or below it and strictly above it. That rule must survive the rename unchanged. The weights and the `Debug.Log`/`print` output are unaffected, apart from the logged variable's name in source.

Nothing outside this method depends on these locals, so no callers need to change. The bonus switch cases, whose comment ties them to the `FirstHitCount` milestones 1, 10, 50 and 100 from `NPCDropManager.Drop`, keep their values and actions. Only the redundant `.gameObject` goes.

A test should feed fixed rolls into the selection and check the index. Roll 1 should give 0, roll 10 should give 0, and roll 11 should give 1. Roll 35 should give 3, as the comment's example claims. Roll 100 should give 6. With `FantasyCoins` above 20, index 1 should never be picked: a roll of 11 to 20 then lands in index 2, and index 5 should cover a 30-point span. Since this is a pure rename, the same cases run before and after should agree exactly.